The text-box control code is hard to read and maintain. A public method named `ss()` says nothing about what it does, which is set the control's text to its name. Several validation and paste helpers carry a misspelled `resule` flag that is assigned only to be returned immediately. Related files have the same clutter: an unused local, a pointless `backvalue` flag, and an opaque `ttt` loop variable. The code should read plainly, and its behaviour must not change.

In this control, `IsMatchCharType` and `PreCheck` each start with `resule = true`. Every early exit sets it to false and returns it at once, and the fall-through returns it still true. `PasteToValue` does the same around the result of `AddCharToValue`. The variable adds nothing, so I am replacing each use with a direct `return false`, `return true`, or `return AddCharToValue(...)`. I am not restructuring the conditions. Some behaviour is subtle and must stay exactly as it is: an empty `regType` string gives false, and a regex match gives false. A failing `IsMatchCharType` or a failed byte-length check gives false. In the text branch of `PasteToValue`, a failed `PreCheck` still returns true. The comment beside `IsMatchCharType` describes the true/false sense in a way that may not fit how `PreCheck` uses it. I am leaving that logic alone rather than folding a semantic change into a cleanup.

I am renaming `ss()` to a descriptive name. It is public, so every caller across the project still needs a look and an update. In the other files I am dropping the unused `TextBox` allocation, replacing `backvalue` with a literal `return true`, and renaming `ttt` to `appType`. Tests should pin down each branch's return value in `IsMatchCharType`, `PreCheck` and `PasteToValue`, so the refactor provably keeps outcomes identical.